When a synchronous motor has AUT set to ONE and its tuning status is still pending, starting Autotune shows the "run motor" error dialog. After the user dismisses it, the Autotune function stays disabled, so they cannot retry once they fix the condition. Autotune should be usable again after that error.

Right now the start path reads the CTT, AUT and TUS attributes. If the motor type is synchronous, AUT equals _ONE and TUS is "PEND", it shows an error message box with Message_AutoTune_RunMotor and does nothing more. The comment there says Autotune deliberately stays disabled. Autotune was presumably disabled when the user launched it, probably somewhere before this block. Because this branch never starts the AutotuneLoop service, nothing later re-enables it. The user is stuck with a greyed-out function even though the cause of the error is something they can correct.

I'll call systemDevice.functionManager.EnableFunctions("Autotune") right after the dialog. It has to use the same name the rest of the code uses when it disables the function, which I still need to confirm. I'll also update the comment so it matches the new behaviour. The asynchronous branch and its completion handling stay as they are. A test should trigger the pending-synchronous condition, dismiss the error, and check that Autotune is enabled again. It should also check that the error branch never calls the AutotuneLoop service.